The class that prepares PDF passwords before key derivation is called DatabaseDesigner, a name unrelated to its purpose. Readers of the security code can't tell what normalization is applied to user and owner passwords. The class should be renamed to describe what it actually does.

The security handler, when validating the user password and the owner password, copies an 8-byte salt out of the stored key value, takes the password text (or an empty string), runs it through Pcl.DatabaseDesigner.RebuildQueue, UTF-8 encodes the result and caps the length at 127 bytes. The class name says nothing about this preprocessing, which is probably SASLprep-style string preparation. So I'm renaming the class to SaslPrep, including its constructor, and pointing both call sites at the new name. I keep RebuildQueue as it is for now, so that this stays a pure rename with no change in behavior.

The class is internal, so the search for references can stay inside the assembly. Any other callers still need a look. Existing tests that open encrypted documents with user and owner passwords should pass unchanged. A test with a non-ASCII password would pin down that the preparation behaves exactly as before.